The drop-off destination picker keeps its list of distinct destination names in a field called orderedVehicles. That name is misleading, because the list holds destination strings, not vehicles. The same kind of confusing or leftover name turns up in the other Android activities and adapters, for example Pickup fields inside the drop-off screen and intents named k or intent2. Rename these so each name matches what it holds. Nothing the user sees should change.

In this activity, OnCreate builds the list from TMSConnector.SelectedLoadDropoff. It orders by Destination, selects Destination, takes Distinct, and the null-conditional leaves the list null when there is no dropoff load. The field it fills is named orderedVehicles, and the doc comment already calls it the distinct destination names. The adapter and SubloadList_ItemClick both read it, and the click handler indexes it with e.Position-1 to set SelectedDestination. I want to rename it to orderedDestinations. The pickup counterpart already uses orderedOrigins, so this makes the two screens consistent.

It is a pure rename. The query, the null behaviour and the position offset stay exactly as they are, and nothing depends on the field name at runtime. I'm doing the same across the related files: DropOffTableViewController's Pickup, PickupTableList and k, plus the other leftover names such as intent2, cred, format and boxEmailIsChecked. In a couple of populateData methods I also inline a single-use temporary. The check is that the project still builds and that list contents and click targets don't change. In particular, picking a row should still select destination index Position-1.